The MySQL and Teradata type converter managers come back null when requested. Callers then fail on first use instead of getting a working converter. Loading either provider's converter from its plug-in assembly should return a real instance so those databases can be used.

The factory loads the MySQL or Teradata plug-in assembly with Assembly.LoadFile from AppDomain.CurrentDomain.BaseDirectory. It then calls CreateInstance with a bare class name, "MySqlTypeConverter" or "TeradataTypeConverter". As the comment there notes, CreateInstance needs the exact name with the namespace included and returns null when it finds no such type. So unless these classes sit in the global namespace, the cast passes null through and the caller breaks later. Probably they live in VALREREL.ZenneLor.Common.Utils.Databases.MySql and .TeraData, matching the assembly names. I'll give the fully qualified names.

The same bare-name pattern appears in the data source, schema manager, OleDb and Odbc factories, so those calls get the same fix. The Access name in the Odbc factory takes a different namespace path, which I still need to confirm against the Access assembly. A test should load each plug-in and assert that the returned converter is non-null and of the expected type.